When the AddToDate generator is set up with more than one of days, months and years, it keeps only the last nonzero part. For example, adding 1 month and 1 year gives only the year. All configured amounts should add up in the generated date.

Right now each branch computes its result from `row_val`, the original value, and assigns it to `result_date`. So each later nonzero part overwrites the earlier one instead of building on it. Only the last applied part survives: years over months, and months over days. There is a second problem. When all three amounts are zero, `result_date` is never assigned, so the row gets the default Date rather than the source value. I start `result_date` from `row_val` and chain each step on `result_date`. That fixes both problems, and the code stays simple with no separate accumulator. The order stays days, then months, then years.

The existing rounding and clamping still apply, so the order matters. AddMonths clamps to the last day of the month, and applying days first can move which month it clamps in. A test should check days plus months plus years together against one expected date. It should also check that all-zero amounts keep the original value and that fractional days still add hours.